The extra-result reroll in the lottery dialog is hard to follow. The duplicate-car check is written twice, with one copy nested inside the branch for a repeated RewardX2FreeX1. I want it restructured so the rules read plainly, while picks behave exactly as they do now.

Today, after mapping `r` through `sortedRatesIdx`, the code first asks whether `r` is `UnlockCar5` and that car is either already unlocked in `LocalDB.carUnlocked[5]` or already in `rewardsIds`. If so, it rerolls with `getRandIdxExceptId`. Otherwise, a repeated `RewardX2FreeX1` is rerolled, and the car test is copied inside that branch so a reroll that lands on an unusable car gets a second reroll. The rule is the same both times, so it belongs in one place.

I'll put the `RewardX2FreeX1` check first and let the single car check follow on its own. A car reroll after an X2 reroll then happens naturally, without nesting. The outcomes match the current ones: an unusable car first pick still gets exactly one reroll, and a repeated X2 can still be followed by a car reroll. One thing stays as it is: a reroll that starts from the car can still land on an X2 already in `rewardsIds`. That needs a separate look. Tests should cover three cases: a repeated X2 that rerolls onto a locked-out car rerolls again, an unusable car rerolls exactly once, and a fresh X2 is kept.